Edits and the editor base are still referred to by the opaque names acV.LcP and d01.H05. Those names now belong to MelsaVanLib.Edits.CommandEditBase and MelsaVan.Models.Grid.GridTrackSizeList. The layer grouping/ungrouping edit iEN should use the readable, fully qualified name for its base class and its inner-steps parameter, the same as the editor code. That keeps the codebase consistent and keeps it compiling once the old aliases are gone.

Right now iEN derives from acV.LcP. It stores its wrapped inner steps in an acV.LcP field, innerNodes, and takes one in its constructor alongside the diagram, the objects, startParent and the isMoveArtboard and isInitLayerOrders flags. The editor partials (RMZ) are switching their signatures, usings and arrays to global::MelsaVanLib.Edits.CommandEditBase, and RMZ's base to GridTrackSizeList. Values returned by methods like DMYs and fMUv, and edits passed into mMUh, will then be typed CommandEditBase. If iEN kept the old type name it would stop compiling once acV.LcP is gone, or at least fall out of step with its callers. So I retype the base class, the field and the constructor parameter to the fully qualified global:: form. I am not adding a using, which matches how some of the other files write it inline, though one of the editor files adds a using for MelsaVanLib.Edits and uses the short name.

Behaviour must not change. The base(true) call stays, layerOrder still starts at -1, and the grouping/ungrouping logic is untouched. I still need to check that every other acV.LcP and d01.H05 reference in the project is moved over too. A build plus an undo/redo round trip of group and ungroup, with isMoveArtboard true and false, should confirm nothing shifted.